The wrapper binds FluidSynth 2.3 but exposes every native call and handle under invented lanvator_ aliases, remapped to the real fluid_ symbols. Anyone reading the wrapper has to translate each name before looking anything up in the FluidSynth documentation, and keeping the two sets of names aligned is easy to get wrong. I want the bindings and the opaque handle types to carry FluidSynth's own names. The file renderer's public `renderer` field will then be typed `_fluid_file_renderer_t*`, and callers that touch it must use that name.

Today FileRenderer holds a `_lanvator_file_renderer_t*` and calls `new_lanvator_file_renderer`, `delete_lanvator_file_renderer`, `lanvator_file_renderer_process_block` and `lanvator_player_get_status`. Each of these is a managed alias that the binding class points at a fluid_ entry point through an explicit EntryPoint. The class comment says outright that lanvator_X is fluid_X. The alias layer adds no behaviour. It only hides which native function runs, so I drop it rather than keep two names for everything. With the method names equal to the exported symbols, a plain DllImport on the library resolves them with no EntryPoint mapping.

In this class the work is a straight rename. The constructor, ReleaseRenderer, ProcessBlock, the Render loop and the disposing branch of Dispose keep their logic. Render still proceeds only when the player's status is 1. It stops when a process_block call returns nonzero or when the status stops being 1. The public `renderer` field changes type, so any caller that names the handle type has to follow. The handle structs, every other wrapper class and the binding declarations have to move to the same names together, or nothing compiles. The few calls the wrapper needs in a different shape stay adapted in the binding class, and their call sites probably need a separate look.

A test should create a synth, a renderer and a player and call Render. It should confirm that every renamed binding resolves at runtime without an entry-point lookup failure. It should also check that the loop still ends when the player's status leaves 1, and that disposing the renderer frees it once and sets the field to null.